The host's test command set can tap UI, press and release objects, move sliders and press keys. It cannot drive analog axes, hold virtual buttons, tilt the device or connect a gamepad. Tests for tilt steering, gamepad input and similar scenarios need these inputs, so they should be scriptable through the same text commands.

Right now the command switch in HostGame handles tap, press, release, slide, key and show. Anything else falls through to the "unknown command" reply. The only float parsing is inline in slide, using float.Parse with InvariantCulture. The new driving and climate tests need to set an input axis, hold a named button down or up, set the accelerometer tilt and report a connected joystick name. I'll add four commands for these. Each writes to the fake Input: SetAxis, SetButton, acceleration and JoystickNames. The axis and tilt commands need the same culture-invariant parsing as slide. Repeating that inline would be error-prone, so I'll pull it into a small helper F and have slide use it too.

Tilt only supplies x. y is 0 and z is -1, which is roughly a device held flat, so a single number is enough to steer. "button" treats only "down" as pressed, and any other word releases the button. A test should check that tilt moves the steering, that an axis value is parsed the same way under a comma-decimal culture, and that the pad command makes the game see a joystick.